Local variables that hold fetched components carry misspelled names, such as "DasDialogSciprtAus" in the cutscene script and "get_KiwiScritpt" elsewhere. They make the scripts harder to read and search. Spell these names correctly and consistently, with no change in game behaviour.

In the cutscene script, the DialougeScript component on OldDialogObject is fetched into a local named DasDialogSciprtAus. Its Status is then set to 1. "Sciprt" is a typo. Many sibling scripts have the same kind of problem. Hat, bush, bounceshroom and melon scripts fetch KiwiScript into get_KiwiScritpt or get_KiwiScript, and the torch does the same with get_DayNightCycle. Because the typo varies, a search for "Script" misses some uses.

For this file I keep the existing German naming and only fix the misspelling, so the local becomes DasDialogScriptAus. Elsewhere the locals become short names like Kiwi and DayNight. I leave the type name DialougeScript alone, even though it is also misspelled. Renaming a type means a component rename that probably affects scene references, which is riskier than renaming a method-local. Every use of each local has to change with it. Compilation is the real check here, and existing playthroughs should behave the same, including Status and Cutscene being set.